The Deathmatch match-results integration test helpers, starting with CallsComplete, fail on startup. Awake calls SetLocator on a results object that nothing ever assigns, so it throws. Each helper should build its own results from its mock camera and view, so the tests run unaided.

Right now CallsComplete's Awake creates a MockCamera and a MockMatchResultsView. It then calls _results.SetLocator on a field that nothing in the class assigns. The doc comment says it "must be assigned before Awake", but no caller does that, so Awake dereferences null. The mocks it builds also never reach the results under test, so even if _results were set from outside, the test could not observe the camera or view calls it exists to check.

The fix is to construct a DeathmatchResults in Awake, before SetLocator, from _view and _mockCamera. For the character, tutorial and crown managers I'll pass NSubstitute substitutes, since this test doesn't care about them. That keeps each helper self-contained instead of relying on outside setup. The same null field and stale comment appear in CallsViewShow, CallsCameraFadeIn, CallsCameraFadeOut, the shared base class and the subscriber helper. Those need the same construction, plus an NSubstitute using where it's missing. A test should load this helper and confirm that Awake doesn't throw and that completion reaches the mock view.